When a test runs code that shows a report in NorveLor's report viewer window, the test helper that answers dialogs does not handle that window. The window stays open, the test hangs or has to be closed by hand, and the test cannot check what was printed. The helper should close report viewers itself and keep the shown reports so tests can assert on them.

Dialogos already watches the forms that open during a test. A form with buttons is treated as a message box: it is answered from Respuestas, or with Predeterminada when the queue is empty, and the chosen button is pressed. Any other form is passed to the matching handler registered in _Acciones. A report preview is a plain form whose first control is a CrystalReportViewer. It has no such buttons and probably no registered action, so it stays open and blocks the code under test. I am adding one more branch, placed before the _Acciones lookup. It checks that the form has at least one control and that Controls(0) is a CrystalReportViewer. When it is, the branch marks the form as attended, casts the viewer's ReportSource to ReportDocument, stores it in a new public Reportes list, and closes the form.

Keeping the ReportDocument, rather than only a message, lets tests inspect parameters or data after the fact. There are two edge cases. First, a ReportSource that is not a ReportDocument makes CType throw, which is acceptable because that is how NorveLor builds its viewers. Second, the Count check keeps an empty form from failing on Controls(0). Because Dialogos is IDisposable, I still need to check whether Dispose should dispose the kept reports. A test should open a viewer and assert that it closes and that Reportes holds its document.